The daily mode widget still refers to the old daily dungeon mode name, `DungeonMode.daily`. The shared dungeon-mode definitions now use unified upper-case `*_MODE` names. The widget should request the clear-stage list and look up map info under the renamed daily mode, so the client builds and behaves as before.

DailyModeWidget uses the old `noblesse.Define.DungeonMode.daily` member in two places. It casts it to int for `stage_type` in the CLEAR_STAGE_LIST request, and it passes it to `GetMapInfoData` together with typeIdx and diffIdx when filling the stage info reward widget. The DungeonMode enum has been renamed to consistent names such as STORY_MODE, EVENT_MODE and POWER_WARFARE_MODE, so `daily` probably no longer exists and this file fails to compile. The daily counterpart is `DAILY_MODE`, and I'll swap both references to it.

I'm only renaming here. Adding an alias or mapping layer would keep the messy old names around. One thing still needs checking: the integer value sent as `stage_type` must stay what the server expects for daily, because the cast depends on the enum's numeric value and not its name. The same rename has already been applied in other widgets, including EventMapWidget, WindowSelectStage, WindowStoryStageInfo and VillageUnderMenu. A test should confirm the daily request still carries the same `stage_type` value and that the map info lookup still returns the daily stage's data.